The rounded-rectangle path helper in this control library casts to int on nearly every coordinate. Every operand is already an int, so the casts do nothing and make the geometry hard to read and review. Please clean up this method so the arithmetic is plain, and make sure the drawn outline stays exactly as it is today.

CreateGraphicsPath takes x, y, width, height and radius, all typed int. It builds the outline from four AddLine segments and four AddArc corners, then closes the figure. Several of the coordinate expressions are wrapped in (int) casts, some over the whole sum and some over just the x + width or y + height part. Every operand is already an int, so each expression already evaluates to an int. The casts change nothing. They only add parentheses that hide which terms are being combined. The fix is to drop the casts and keep every expression otherwise unchanged.

The main thing to confirm is overload resolution. With the casts, the calls bind to AddLine(int, int, int, int) and to AddArc(int, int, int, int, float, float), since the sweep angles are float literals. Without the casts, the expressions are still int, so the same overloads are chosen and there is no silent switch to the float versions. I am not altering any term, offset or angle in this pass. This is a readability change only, and the resulting path should be point-for-point identical. A test should build the path for a few sizes and radii, including a radius of zero, and compare PathPoints and PathTypes against the current output. Other controls probably carry the same redundant casts and need a look for the same cleanup.